The mod's network protocol identifiers are hard-coded. The "0.9.1" version string appears throughout the rule session, and the message channel name is a literal in the Harmony patch. A version bump or channel rename means hunting down every copy, and any copy that is missed leaves peers unable to negotiate rules. Each value should be defined in one place.

Right now the prefix on CustomMessagingManager.InvokeNamedMessage compares the incoming message hash against NetworkedBehaviour.HashMethodName("Garbetix.DisasterControl.v1"), a literal typed straight into the patch. RuleSession is the code that actually sends on that channel. If the sending side ever uses a different name than this literal, the patch stops intercepting the messages, and they fall through to the original handler instead of reaching Plugin.Session.Receive. The version checks in RuleSession have the same problem: packet construction, ack validation, client mismatch handling and the status message each repeat "0.9.1" separately.

I'm making RuleSession own the channel name as RuleSession.Channel, because it is the class that sends and receives on it, and having the patch refer to that. The version strings move to Plugin.Version. I still need to check that RuleSession's own send path uses Channel and not another literal. The behaviour of the Prefix doesn't change: it returns true for other hashes and false after handing the stream to the session. A test should assert that the hash the patch compares against equals the hash used when sending.